The EDI XML produced by the mapping still puts every element it creates (FC, INV, LoopINV, DTP, QTY, ENT, REF, AMT, K3 and their field children such as F374, F954 or F1073) under the old 2014/edixml namespace on the previous company's domain. Downstream schemas and consumers now expect the same 2014/edixml namespace on the new company's domain, so documents fail validation or their elements are not recognised. Every element the mapping emits should use the new namespace, with no mix of old and new in one document. Element names, order and values should not change.

Every output element in this mapping is built the same way: CreateElement(CreateQName(localName, namespaceUri), content). The namespace URI is a string literal typed out again at every call site, and it is the old company's 2014/edixml URI. That applies to the required F374, F1250 and F1251 fields (built in two places), the FC wrapper, both DTP builders, LoopINV, INV, QTY, ENT, REF, AMT, K3, and the FC-level fields F1224, F954, F782, F1470 and F1073. Consumers match on the qualified name, so once they expect the new namespace, none of these elements match.

The cause is simply that the URI is repeated inline. One option the repetition suggests is to pull the URI into a single shared constant and use it everywhere. I'm not doing that here. The sibling mapping files use the same inline-literal style, some through the fully qualified Dalnezo.Functions.Core calls and some through short aliases. Adding a shared member across several partial classes means coordinating more than the rename needs. So I'll replace the literal at each CreateQName call with the new company's URI and leave everything else on those lines alone: the local name, the content, and the join or seq constructor and its argument order.

Consistency is the main risk. If one nested builder is missed, the result is worse than a full miss. An FC or LoopINV in the new namespace could hold an F1224 or DTP still in the old one, and a validator would report only the inner element, which is easy to overlook. So every occurrence has to change, in this file and in the other mapping files that emit elements, for example F19, F156, F116, F26 and F309 in one and F522 and F782 in another. The newly added file that emits NM1 fields such as F98 and F1065 should use the new URI from the start. Afterwards I'll search the whole project for the old domain to confirm nothing is left, including files I haven't opened yet.

Values must stay as they are. F954, F782 and F1470 still go through ParseDecimal and DecimalToString, so a value like " 12.50" still comes out as "12.5", and text that doesn't parse still fails during enumeration. F1073 is still copied as plain text. The Exists guards on the optional fields and the state transitions that decide element order are untouched. FC still comes before the DTP and LoopINV elements, and the field order passed to seq114_join, seq115_join and seq118_join stays the same.

The input side is a separate question. FilterElements is called with bare local names such as "F374" or "F1224". Whether it ignores the source namespace or compares it somewhere still needs a look. If input documents also move to the new namespace and the filtering depends on the namespace, that is separate work. This change only concerns what the mapping writes.

A test should run a representative source document through the mapping and check that every element in the output, from the root down to the field leaves, is in the new namespace and none is in the old one. Local names, element order and text values should match a baseline taken before the change. Inputs that exercise the optional branches (F782, F1470 and F1073 present or absent, several DTP, QTY, REF, AMT and K3 nodes) make sure each builder is actually reached. A simple search-based check that the old URI no longer appears in the mapping sources would catch anything missed later.